Restarting the wave's idle animation while a previous run is still going leaves two animations fighting over the line's width and color. Each restart also takes the current, mid-pulse width as its base, so the line keeps getting thicker or thinner. The idle pulse should always swing around the line's original resting width, with one animation in control.

Right now the method that starts the idle animation sets playIdleAnimation and resets idleAnimationOffset, then starts WaveIdleAnimation again. It never stops a run that is already going. That coroutine reads line.lineWidth as its base each time it begins. If a restart lands mid-swing, the new run starts from a width that is already changed. Over several restarts the base width creeps, and the old loop keeps running next to the new one because playIdleAnimation stays true.

I'll store the width computed in Start as the resting width, right after the VectorLine is created, and have the coroutine swing around that instead of the live width. I'll also call StopAllCoroutines before starting the animation again, so only one loop writes the width and color. That assumes this component runs no other coroutines that need to survive, which still needs a look. A test should check that repeated restarts keep the width bounded around the original value.